Reading a parameter file that is malformed or unreadable should never throw out of the reader, and it should not hand back half-read data. Today, a bad file at the very start escapes the error handling. A failure partway through returns whatever entries were collected for the latest axis, which callers may wrongly treat as valid. An unreadable file should give an empty list and a logged error.

Right now the reader's `MoveToContent` call sits before the `try`. If the file is not well-formed at the root, or is empty, the exception propagates to the caller. That contradicts the header's promise that these methods catch and log. I'll move that call inside the `try` so the existing catch handles it. The comment about the root never reaching the switch still holds.

The catch block clears `dict` but returns `paramList` as it stood. That list is empty before the first Joint, otherwise it holds partial entries for the latest axis. I want all-or-nothing, so the catch resets `paramList` to a new empty `List<FwParameterV2>` rather than trusting partial state. Clearing the existing list is an alternative, but that object might be shared, so I'll use a fresh one. I'll also call `r.Close()` there so a failed read doesn't leave the reader open. The success path's disposal still needs a look. The file header comment gets a note about the empty-list result.

Tests should cover three cases. A file with invalid root content should return an empty list without throwing. A file truncated after some Joint entries should also return an empty list. Both should log the error message.